The Double getter in this class stores its raw field value in a local named obj2 and the string form in one named str. These names say nothing about what they hold, which makes the conversion hard to read. Rename them to descriptive names without changing behaviour.

Right now the getter reads field 281481180872713L into obj2. It returns that unchanged if it is a Double and widens any other Number through doubleValue(). If it is a string, it casts it to str, returns null when the length is zero and otherwise passes it to the Double constructor. Any other type gives null. The logic is sound; only the names are unclear. I'll call the object value and the string text, which matches what the comments above already describe. Sibling getters in related classes follow the same pattern and probably get the same renaming so they stay consistent. I'm not folding them into a shared helper, because the request is only about readability.

Nothing semantic moves. The field id, the order of the type checks, the empty-string null and the exception on non-numeric text all stay exactly as they are. A test should pin down that a Double, an Integer, "2.5" and "" produce 2.0/2.5-style Doubles or null as before, and that non-numeric text still throws.